When the presentation handler is unavailable (for example when its group is isolated or disabled), the evidence/record reader stops speaking notes, because it depends on that handler for the record text. Record notes should still be read in full, with the guide announced only when presentation is present.

Right now the record reader builds the spoken text through `_runtime.Presentation.RecordText(...)` and then calls `_runtime.Presentation.Guide(owner.record_guide)`. If `Presentation` is null, the first call throws before anything is read. `RecordText` only needs the message table to format "story.evidence-name" and join it with the description, so it does not need a handler instance. I'll make it static and give it a `UiMessages` parameter. The handler's own caller passes `_runtime.Messages`, and here I pass `_runtime.Messages` directly. I'm not adding a fallback copy of the formatting, because that could drift out of step with the original.

The guide call is tied to the handler, so I guard it with a null check. Without presentation, the guide announcement is simply skipped. The test should null out the `Presentation` backing field, open the record list, and check that the full evidence line, including its picture description, is still spoken.